Large parts of the native graphics helper layer in Module1 still carry short, meaningless names such as cww, fer, fed, fee, cxa, clj, clk, cll, clm and clt. The managed wrappers call them too, for example in the Camera properties, where it is hard to tell what each call does without reading its body. This slows review and makes mistakes easy when code is touched. Each helper should get a descriptive name that says which object it acts on and what it does, with behaviour left exactly as it is, and every caller across the project updated to match.

Today these Manager, Scene and Camera helpers in this partial class all have three-letter names. cww hands back the running Manager that the static biq field describes. fer reads the reflection texture file name at Scene +372. fed first calls fee, then pushes the camera onto the list at +408 and calls fhg. fee removes the camera from that list. cxa returns the root directory string at Manager +4. For the camera, clj clears the pose quaternion at +240, clk orbits it, cll zeroes the target at +36, clm pans, and clt turns the light of the camera's scene. The bodies are clear enough, but callers only see names like clk(camera, h, v), and that tells them nothing.

I want names in an Object_Verb form, because the file already uses it: Scene_Destroy, Material_GetName. So cww becomes Manager_GetInstance, fer becomes Scene_GetReflectionTextureFileName, fed and fee become Scene_AddCamera and Scene_RemoveCamera, and cxa becomes Manager_GetRootDirectoryPath. The camera helpers become Camera_ResetRotation, Camera_Rotate, Camera_ResetTranslation, Camera_Translate and Camera_RotateLight. I'm not changing signatures or putting the helpers onto the native structs as methods. These are static helpers over raw pointers and offsets, and keeping them that way keeps the rename mechanical.

Comments need care as well. The note on biq says "cww() returns it", and the comment on clt says it turns the light "as clk turns the camera". Both would go stale, so they should name Manager_GetInstance and Camera_Rotate. Any other comment that names an old helper needs the same fix.

Callers are spread across the project. Inside this file, Camera_Rotate, Camera_Translate and Camera_RotateLight call Manager_GetInstance. Elsewhere, Scene_Destroy calls fee and cww, Manager_SaveEffectPackage calls cxa, and ckx and the camera constructor code call cww and clj. The managed Camera wrapper calls several camera getters and setters that are being renamed at the same time. I'll use a project-wide search for each old identifier so nothing keeps resolving to a name that no longer exists. Anything missed should fail to compile, since the old names are gone. The one risk is some indirect use, such as reflection, that the compiler wouldn't catch, so that still needs a look.

Behaviour has to stay exactly the same, including the odd parts. Scene_AddCamera still removes the camera before adding it, so adding the same camera twice doesn't duplicate it. Camera_RotateLight still does nothing when there is no manager or the scene pointer at +4 is null. Camera_Rotate and Camera_Translate still do nothing without a manager. I'm also leaving fhg and ckx named as they are for now. Renaming them is out of scope unless their meaning is settled.

For tests, a clean build is the main check. Beyond that, existing camera tests should still pass unchanged. Adding a camera to a scene twice should leave it in the list only once, and removing it should take it out. Rotating with no manager should leave the pose quaternion untouched. ResetRotation and ResetTranslation should zero the pose x/y/z and the target vector. Saving the effect package should still resolve a relative path under the root directory.